The Word report test suite still covers "Audit Summary" through its own case in the report switch and an entry in the WordReports list. That report is no longer one we want this suite to exercise, so it should drop out of the parameterised Word report tests. Every other report should keep being generated and checked exactly as it is today.

The test class builds one package per report name. A switch maps each name to a report class, feeds it sample data, and returns the strings that must appear in the generated Word document. The WordReports member supplies those names as test cases. "Audit Summary" has a branch that calls auditSummaryReport().CreatePackage with auditSummaryData loaded from Visits() plus an extra `true` argument. It expects "P-1001", "P-1003", "Dr Able", "Dr Baker" and "All reviewed". I want this report out of the Word suite, so both the switch case and the list entry have to go, and they have to go together. If I drop only the list entry, the case becomes dead code that still compiles against auditSummaryReport. If I drop only the case, the name still reaches the switch and lands in whatever the default branch does, which probably fails the test.

I won't keep the case behind a skip flag. Leaving a skipped entry would still tie this file to the audit summary types for no benefit. Whether auditSummaryReport and auditSummaryData are still used elsewhere needs a separate look. Nothing else in the switch or the list should move: "Note Macros" stays next to "Custom Provider Accuracy Report", and the remaining order holds. Afterwards the suite should simply run one fewer case, and the other reports should pass with the same expected strings.